The form handlers name their validation passes inconsistently. The same descriptive name, such as ValidateContractSheet, means a different pass in different handlers, and some handlers pair it with a numbered variant like ValidateContractSheet2. This makes it hard to tell which pass covers which sheet, or in what order. The passes should follow the same indexed naming the handlers use elsewhere, with their behaviour unchanged.

Today the validate entry point clears the big-data error log, then runs ValidateHeaderFields, ValidateContractSheet and ValidateContractSheet2 in that order. It always returns true and reports problems only through cell and tab colouring. Each pass reads levelWarning[0] on its own. The names do not line up across handlers: another handler runs ValidateTaxCodesAndDates, ValidateSheetEntries and ValidateContractSheet. So ValidateContractSheet is the third pass there but the second here. I will rename the passes by their position, as Validate_0, Validate_1 and Validate_2. The button and cell-change handlers get the same scheme (ButtonClick_n, CellChange_n), which is probably what the rest of the code expects.

These are partial classes, so the definitions sit in separate files. Each definition has to be renamed together with its call sites. That includes the import code that replays ApplyContractRowChange for columns F and AU. The signatures, the call order, the log clearing and the constant true return must stay exactly as they are. A test should check that the renamed passes still run 0, 1, 2 after the log is cleared. It should also check that the tab colours for a known bad input match what they were before.